Two end-of-turn and undo problems need fixing. When a torn-down building's turn ends, its card can be added back to the pool more than once, when it should be added once, for its own slot. When a player contributes to another player's project and undoes it, repeating this leaves extra investors behind, because the loaded investor list gets changed along with the working one. Both corrupt shared game state, so the tests should pin the correct behaviour down.

In GameManager's end-of-turn pass, the call to CardPool.current.AddToPool(cs.gameObject) and the re-queuing of the card id in m_dataJson.Decks sit outside the check that matches the torn-down slot. That slot check is where m_cardRef is cleared and the replacement fields are reset. So the card probably gets pooled and its deck entry moved on passes that don't belong to it. I'm moving that block inside the matching branch. Because AddToPool logs "Add to Pool: " plus the card name, the chapel teardown test can count log lines written after EndTurn and require exactly one. In the Ultimate01 case, the card goes back to the pool, and I'm also asserting that Slot("Ultimate01") stays null so nothing is left in the slot.

The undo problem is in CardScript. It sets m_buildingInfo.BuildingInvestors to m_buildingInfo_onDB.BuildingInvestors directly, so the two share one list. A contribution then also edits the snapshot that undo restores from, and each contribute and undo cycle leaves another investor behind. Copying the list when assigning it keeps the snapshot untouched, and I prefer that to patching every undo path. The new test has Alice build Social01 for bob, then contributes and undoes twice. It checks that the investors are still only "bob" before the server copy comes back, because that is the moment aliasing would show. The other loop fixes (the added breaks, and return becoming break so UpdateGameData still runs) need a look for side effects.